The user service names two methods with typos: RigistUser and QeuryUser. Every caller has to repeat the misspellings, which makes the API hard to search and easy to get wrong. The methods should be callable as RegistUser and QueryUser, with registration and login behaving exactly as before.

The service interface and its implementation declare RigistUser and QeuryUser. The page that handles form posts calls RigistUser in its "regist" case, passing the registration fields and the recommend value from the session. Another page calls QeuryUser to check the token cookie, LoginUser calls QeuryUser internally, and the tests use both names. The misspellings are the only problem, since the signatures and bodies are fine. So I rename the methods in place rather than adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same thing and keep the typos in use.

The rename has to land everywhere at once, or the build breaks: the interface, the implementation, the internal call in LoginUser, the regist handler here, the cookie-check page and the tests. I'll also search the rest of the project for any remaining uses, including markup or reflection-style string references. The existing tests should pin down unchanged behaviour under the new names: missing account fields are refused, mismatched passwords are refused, the unknown-user message still appears, and a freshly registered user still lacks points to convert a good.